VerifyGREntry repeats the same standard-list loading, activation, Excel print and exit code that the standard-and-division grid screens already share. That duplication should go, with every one of these screens behaving as before. That includes this screen, which switches to edit mode when it is activated.

This screen overrides StandardDivisionGridBase_Activated. The override sets MDIMain.mvarActiveFormMode to edit mode, refreshes the toolbar through MDIMainObj.UpdateToolbarStatus, and then calls the base handler, which caches EventMng. I am moving the standard loading, the Activated handler, Print and Exit out of StandardDivisionGridBase into a common parent that VerifyGREntry also uses. After that, the virtual Activated method lives on the parent and carries the parent's name. This override has to follow that name and call the matching base method, or it stops compiling.

I could keep a forwarding virtual with the old name in the division base. That would leave two names for one event, so renaming the method is cleaner. ScholarshipSettings and StudentDIAS need a look in case they override it as well. The Activated event wiring in the designer files also needs checking. A test should pin down that activating this screen still enters edit mode, updates the toolbar, and caches EventMng, so that the toolbar's Print still exports its grid.